The response-time calibration log interval is read from the registry under a name whose casing ("ResponseTimeCal_LogINterval") differs from the name it is saved under ("ResponseTimeCal_LogInterval"). Registry lookups ignore case, so the value still round-trips, but the mismatch is confusing. A comment has to explain it away. Reading and writing should use the same spelling, and a test should confirm the stored value is loaded.

Reg_Load_Setup fills SetData.ResponseTimeCal_LogInterval by calling GetSetting with "ResponseTimeCal_LogINterval" and a default of "0". The save side uses "ResponseTimeCal_LogInterval". The comment in Reg_Init_Setup says both names reach the same value because registry value names ignore case. So nothing is broken today. But the odd spelling looks like a typo, and it invites someone to "fix" only one side.

Going by that comment, changing the read to the saved spelling does not change behaviour or strand existing data. I'll also drop the part of the comment about the case mismatch and keep the note about JudgeRange being culture-dependent. The load test in FrmMainTests should save "ResponseTimeCal_LogInterval" as "30" before Load_Registry and assert SetData.ResponseTimeCal_LogInterval equals 30. That pins down that the stored value is the one that gets read back. It is probably also worth searching the project for any other use of the old spelling.